The tutorial's attack-with-ball control state carries its own full copy of the regular attack input handling: steering, waiting for button release, shooting or lay-up, spin, and pass. Any fix to the regular attack control never reaches the tutorial, and the two have already drifted apart. The tutorial should reuse the shared attack handling and differ only where it must. It needs its own rule for when the player still counts as holding the ball, its own shot and spin states, and no push move.

PlayerControlAttackCBTutorial overrides Execute wholesale. It first handles the case where the human does not have the ball. If the ball is owned by someone or is not in BallGrab, it ends into PlayerControlNeutroTutorial. Otherwise it takes ownership, since MatchManagerTutorial.onBallOut hands an out ball back held by no one. It then repeats the base logic almost line for line, swapping in PlayerShotJumpTutorial and PlayerSpinTutorial, and when a rival is close and the player is at target it does nothing instead of pushing. The base Execute differs in its own ways: it ends into PlayerControlNeutro when the player lacks the ball or is cpu, and it pushes with PlayerPushHookedCB when at target.

I'd rather not keep two copies. I'm making the base the single Execute and moving the differences into virtual points. A hook decides whether the player still holds the ball, and it hands control on itself when he doesn't. Three state properties cover the shot, spin and push. In the tutorial, push returns null and the base only pushes when push is not null. I'm also reordering the base branch to test !atTarget first, so both classes share one shape without changing the base's behaviour. A single override for all the tutorial differences would work, but it hides intent. Separate hooks keep each difference visible.

One side effect needs a look. The base wraps its input handling in !_player.net, and the tutorial copy never checked that. The tutorial will now skip input, while still calling OnMove, when net is set. That is probably harmless in the tutorial, but I should confirm it. A test should check several things in the tutorial. A loose BallGrab ball gets claimed, a ball that is owned or in any other state ends into the tutorial neutral state, action A at target with a rival close stays put, and shots and spins use the tutorial states. In the regular game, a close rival at target should still trigger the push.